Several board behaviours are wrong. The no-moves check misses swaps whose matching pair sits on the last column or the top row, so the board gets reshuffled when a move exists. Cans can merge twice in one clear, so a can under a pair that just merged gets pulled in too. A colour-blast block does not clear the colour it names. A detonated can shows no clear animation. A score past the target may leave the score bar short of full. Players notice each of these, so each needs fixing and a regression test.

I start with move detection in gameLogic_Basic. Both loops stop one short of the edge because every pattern reads x+1 or y+1 unguarded. Any pattern anchored on the last column or last row is never tried. When that is the only move on the board, the search reports none and the board is refreshed for no reason. I could add special anchors for the edges, but it is simpler to run both loops to the edge and guard each x+1, y+1 and x+2 read. The guard on the first x+1 colour compare matters most, since it runs on every cell. My test builds three boards that have no corner move and exactly one real move: yellow up the last column, purple along the top row, and yellow dropping onto a yellow corner pair. It shovels the top-left block, then asserts that no "SOUND itemRefresh" is logged and that gameStep drops by exactly one.

In gameLogic_Can, the vertical neighbour checks only ask whether the block above or below is a can. A can already marked for clearing in this pass still counts, so one can can be consumed by two merges. I will add a status != BLOCK_STATUS_CLEAR test to both vertical branches, the same rule that keeps each pair merging once. The horizontal branches probably need the same check, so I should look at them too. I test two cases. Three small cans (110) falling down column 0 should end as a single 130. A 110 under a pair that merged sideways should stay 110 beside the new 120.

The colour blast in gameLogic_PreClear compares each cell's own paramClear with its own colorCode. That has nothing to do with the block that set off the blast. It should read the triggering block's paramClear at [u, y] and compare it with each cell's colorCode + 1, because paramClear holds the colour as a block code. My test lays a 530 on the guest's board and counts the orange cells (colorCode 2) beforehand. It then checks that blockClearCount[2] is at least that count.

In game_BlockEffect, the branch that plays normalBlockClearEffect tests blockCode / 100 == 2. Blocks in the 1xx range, cans among them, never reach that branch, so a detonated can shows nothing. It should test == 1. My test drags a can at (5,3) to the end of its row, polls animatePrefab(Clone) over twelve short waits, and looks for the row's last clear at its expected position, scale and alpha.

The score bar fix is in code I still need to find. Probably the progress mask is scaled from the ratio of score to target without clamping it to full once the score passes the target. The test sets gameScore to 1900 against a target of 2000, clears a red three, and expects ICON_ProgressMask to report scale (0, 1, 1), meaning the mask is fully drawn back.